Calls to PlayerXLController.DragonTypeChange pass bare integers (0, 1, 3) to pick the dragon form. Nobody can tell from the call which form 1 or 3 means, and a wrong number compiles without complaint. The callers should name the intended form, such as default, big or fly, so item and balloon code stays readable and correct as forms are added.

Today the item-use controller switches the dragon's form with literal numbers. The dragon gourd item (case 41) passes 1, and the same 1 is passed again when its effect ends. The battery item (case 43) passes 3. The balloon controller passes 0 to reset. These numbers only mean something to whoever wrote the switch inside PlayerXLController, so a caller can easily pick the wrong one. I'm introducing a DragonType enum with Default, Big and Fly. Its values must be 0, 1 and 3 so existing behavior stays exactly the same. I still need to check whether the controller uses value 2 for some other form.

I'm keeping DragonTypeChange's int parameter and casting at each call site rather than changing its signature. That limits the change to callers and avoids touching the controller's internal switch or anything else that stores the type as an int. Changing the signature to take the enum is the cleaner long-term step, but it is a wider change. I'll grep for every other DragonTypeChange caller so no bare literal is missed. A test should confirm that each item and the balloon reset still produce the same form as before, which depends on the enum values matching the old integers.